The jackpot code for Slot119 imports many namespaces it never uses, and the same clutter appears across many other slot files. The stale usings hide real dependencies between slot modules, such as references to other slots' jackpot folders. They trigger IDE and analyzer warnings and get in the way of moving or deleting namespaces. We want these files to import only what they actually use, with behavior unchanged.

The Slot119 jackpot file pulls in a long list of using directives. Several of them are probably not needed by anything in the file: ZALVETIA.Common.Json.LocalResources, TelmeRia.Core.BaseProbability, TelmeRia.Core.Modes, TelmeRia.Slot.ReelEngineInfra, TelmeRia.Shared.Slot.Base and its Json child, TelmeRia.Slot.Events.EnvironmentEvents, and TelmeRia.Core.EventArgs.SpinResult. Some of them tie this slot to other slots' code: TelmeRia.Slot.Slot.Slot112.Jackpot, TelmeRia.Slot.Slot.Old.Jackpot, and the two EnvironmentComponents Jackpot(s).Old namespaces. That suggests coupling which probably does not exist in practice and makes later cleanup or relocation of those folders look riskier than it is. I plan to drop only the directives the compiler shows are unused. The rest stay, including the static import of SlotEvents and the FreeSpins event args.

I could run an automatic "remove unused usings" pass over the whole solution. The risk is that a namespace that only resolves an extension method, or a type reached through a static import, gets dropped by mistake. I will rely on the build as the check and treat it as a sweep over many slot files. Where a file needs an import it does not have, I add the right using explicitly: TelmeRia.Core in Slot83, and TelmeRia.Shared.Slot.Events in Slot235 and Slot238. No runtime behavior should change. The test is a clean compile with no new warnings, with the existing slot tests still passing.